In the seasonal daily task window, several local variables have names that say nothing about what they hold, which makes the task-rendering and letter-flight code hard to follow and easy to misread. The set of claimed task keys is called claimedND. The letter's destination is called threshold, as though it were a limit. The flight time is called qglDuration. I'd like these renamed so each name says plainly what the value is. Behaviour must stay exactly the same: the same glow state on re-render, the same arc path, timings and cleanup.

The window builds task UI by looping over seasonalDailyTaskManager.tasks. It lights the glow in the letter container for any task whose key is in the manager's claimedTask collection, and today it holds that collection in a local called claimedND. In the letter-flight code, when a child of the letters container matches the letter for task `no`, it clones the task's "Letter" object onto the overlay canvas. It then flies the clone along a three-point bezier using Utilities.EzBezierLerpCor, tweens the clone's sizeDelta to the child's, destroys the clone after the duration plus 0.05s, and lights the child's Glow at the duration mark. The child's position is held in `threshold` and the 0.4f duration in `qglDuration`.

None of these names match their meaning. "ND" is unclear, the destination position is not a threshold, and "qgl" means nothing. The nearby comments already describe the values in plain terms: the letters "whose task has already been claimed", the clone's "flight", the letter "arrives". So I'll take names from that wording: claimedTasks, targetPosition and flyDuration. I'm keeping this a pure local rename. I could also pull 0.4f and the 0.05f margin into class-level constants, but that goes beyond the ask and changes the file's shape without need. Renaming the manager's claimedTask field is also out, because that is probably used elsewhere, and other files stay untouched.

Edge cases mostly come down to catching every use. targetPosition appears in the midPoint calculation four times: the x sign check, both x branches and the y average. It also serves as the bezier end point. flyDuration feeds four places: the bezier call, DOSizeDelta, Destroy and DOVirtual.DelayedCall. If any of these were missed, the code would not compile, or would silently bind to a different symbol if one with the old name existed, so I'll confirm no other member shares those names. The lambda passed to DelayedCall captures `child` and not the renamed locals, so capture behaviour is unchanged. The comments already state the 0.45s destroy and 0.4s glow in terms that stay accurate.

For verification, behaviour should be identical. A play-mode check or test would claim a task and confirm three things. The letter clone follows the same arc, offset +1 to the right or -2 to the left of the target depending on the sign of its x. The glow turns fully opaque at 0.4s, and the clone is gone by 0.45s. Re-rendering the window should still show glows for previously claimed tasks.